The mosaic range calculation that turns the two measured stage points into a start, an end, a width, a height and a center is hard to read. The four coordinates sit in locals named num1 to num4, so every comparison and subtraction makes the reader work out which number is an X and which is a Y, and whether it belongs to the first or the second point. I want this block to say plainly which coordinate it is using, so the min/max and midpoint logic can be checked at a glance. The computed results must not change in any way.

The method resets the mosaic and then copies mosaicMeasPt1.X, mosaicMeasPt1.Y, mosaicMeasPt2.X and mosaicMeasPt2.Y into doubles called num1, num2, num3 and num4. For each axis it compares the pair and sets width or height to the difference. rangeStart gets the smaller value, rangeEnd gets the larger, and center is the smaller value plus half the span. The logic is correct, but the names hide the meaning. To check that rangeStart.Y = num4 is right, I have to remember that num4 is the second point's Y. That is where a swapped axis would slip through review.

I'm renaming the locals to x1, y1, x2 and y2 and leaving everything else alone. Each branch, comparison and subtraction stays exactly as it is, so the result is identical by construction. I did think about replacing the if/else-if pairs with Math.Min, Math.Max and Math.Abs, or computing the center as the midpoint directly. That would be tidier. It would also be a behavioral rewrite instead of a pure rename. One example is NaN coordinates: neither branch fires today, so width stays 0 and the center stays 0. I don't want to reason through cases like that in a change whose only purpose is readability. The redundant else-if conditions stay for the same reason.

In the place where mosaicMeasPt1 is captured and copied into scanningTemplate, the explicit (double) casts on mosaicMeasPt1.X and .Y can go, probably because those coordinates are already doubles. That should be confirmed against the type GetCurrentStagePosition returns. There is no new behavior to test. A regression check should still pin down the results for points given in either order on each axis, and for equal coordinates: rangeStart takes the smaller value, rangeEnd the larger, width and height are non-negative, and center is the midpoint.